Comparing the remote and local version manifests in the launcher is slow when a game has many files. Each remote file rescans the entire local file list to find its match. Make the check faster while keeping the match rules the same: slashes normalized and case ignored.

For every entry in remote.Files, the loop calls local.Files.FirstOrDefault. That call normalizes backslashes to forward slashes on both paths and compares them with OrdinalIgnoreCase. Every lookup is therefore a linear scan that repeats the Replace on each local path, so the whole comparison is quadratic in the file count. With large manifests this is probably where the update check spends its time.

I'll build a dictionary from local.Files once, before the loop. It is keyed by the normalized path and uses StringComparer.OrdinalIgnoreCase, so inside the loop I only need TryGetValue. A plain ToDictionary would throw if two local entries differ only in case or slash direction. Grouping with the same comparer first and keeping g.First() avoids that and preserves FirstOrDefault's choice of the earliest match. When there is no match, localFile stays null, so the existing null branch still works. A test should cover a case-only and slash-only path difference resolving to the same local file, duplicate local entries picking the first one, and a missing file still counting as absent.